Two fixtures in the generated test scenes are set up badly. In the survival level (case 8), the spawn groups and their children sit at scattered, mismatched positions, so enemies spawn in odd spots, including points that don't line up with their parent group. The T-Rex boss spawns facing the default direction, not toward the player's approach. Spawns should be tidy and predictable, and the boss should face the way it is meant to.

Right now case 8 places SpawnA at (10, y, 5) and SpawnB at (20, y, -5). Their children go out to z = 6 and z = -6, and along x they start at 8 and 18. So no child shares its group's z, and the first child doesn't sit on its parent either. I'll put each group's first child exactly on the group origin: SpawnA at (15, y, 0) with children at z = 0, and SpawnB at (15, y, -6) with children at z = -6. Both groups start at x = 15 and spread outward by the same per-index steps of 3 and 4 as before. That keeps the layout easy to read, and it keeps the two lanes 6 units apart. The spawnPositions wiring and the enemy prefabs stay as they are.

The boss is made by Make and then has its layer set, but its rotation is never set, so it keeps the default facing. I'll give it a fixed Euler yaw of 270° right after creation, before the TRexBot and the collider are added. I'm choosing a fixed yaw rather than a LookAt at the player, because the player may not exist yet when the scene is built. A test should check the spawn children's positions relative to their groups and the boss's starting yaw.